Collision layers are set with bare integers all over the gameplay code: 9, 10, 12, 13, 14, 15 and 16 for player, enemy and neutral attack, hit and body layers. Nobody can tell from reading these what a number means. A typo or a change to the project's layer setup quietly breaks hit detection. Projectile layer switching should read by meaning, and stay in step with the same assignments in the other gameplay classes, with no change in behaviour.

In ProjectilePhysics, an attackerType switch sets layers as numbers. In the first block, HitColliders[0] gets 14 for Enemy, 9 for Player and 15 for Neutral. In the second block, HitColliders[0] gets 13, 10 or 16, and DamageCollider gets 12, 9 or 15. Read against the other classes, 9 is the player attack layer and 12 the enemy attack layer. 15 is neutral attack, 13 enemy hit, 14 enemy body, 10 player hit and 16 neutral hit. I'll give these named entries under Constants.Layers, which are EnemyBody, EnemyHit, EnemyAttack, PlayerHit, PlayerAttack, NeutralHit and NeutralAttack. Then each literal becomes its name.

One oddity is that the first block's Player case sets HitColliders[0] to 9, the attack layer, not a body layer. I keep that as PlayerAttack so this stays a rename only. Whether it's right needs its own look. I could call LayerMask.NameToLayer at runtime, but that does a string lookup and can fail silently. Constants that hold the same integers keep the same behaviour.

The same literals show up in FlamethrowerCollider, DragonMechTail, GroundWave, ShockWave, SteamSpinnerHead, SpiderTentacle, PowerCore, JellyMotherTentacle, PlayerOrbiter, DroneBase and FrostFleaBattle. I'll change those too. A test should check that each constant equals its old integer, and that projectile layers for every attacker type match what they were before.